The discovery code declares out variables that are never read when removing entries from the device cache. This triggers unused-variable warnings and makes readers wonder whether the removed device is meant to be used. Clean this up without changing behaviour.

In the service-removed handler and in the timeout path that evicts devices that never answered, `discoveredDevices.TryRemove` is called with `out OmneoDevice tempDev`. `tempDev` is never read afterwards. In the timeout path, the event args are built from `device`, not from the removed value. The named local is noise, and the compiler and analyzers flag it. The fix is to use a discard (`out _`), which `devicesAwaitingDetails.TryRemove(device.HostName, out _)` in the same method already does. I keep the existing `ContainsKey` guard and the event raising exactly as they are. This is a tidy-up, not a rework of the check-then-remove pattern.

The same cleanup pass touches a nearby file. There, a redundant `(int)` cast on `DiscoveredDevice.Port` goes away, and a misleadingly named `deviceName` tuple element becomes `modelDescription`. Behaviour should be unchanged everywhere, so no new test is needed. The existing discovery tests just need to keep passing.